In the routine that turns FIAS records into CIL lines, some local variables have names that mislead readers. The value read from P# (the posting sequence sent back to the exchange in the PA confirmation) has a name suggesting it is the output line. The one-digit CIL answer status is held in a variable called only "tmp". In the API wake-up branch, the date sent with the wake-up call is called "hier". Maintainers should be able to see what each value means without tracing it. Output and behaviour must stay exactly the same.

The method declares `sLine` near the top with an empty string. In one branch it is filled from `getParameter(part, "P#")` inside a try, and the catch sets it to "0". It is then passed as the second argument to `PaAnTelAnl(nst, sLine)` in the general response path and in the CIL1, CIL2 and CIL3 branches. The comment above one of those calls already says that value is the posting sequence from P#. The name `sLine` suggests the formatted output line, which each branch actually builds and returns through `String.Format`. That is a real trap when reading code whose whole job is producing lines. I will call it `sPosting`.

In the answer-state case, `tmp` gets "0" for OK, "2" for NR and "1" for anything else, and ends up as the one-character `{7,1}` field of the record that starts with 41. `cilStatus` says what it is, and it sits better next to the existing `Status` holding the raw AS value. In the API wake-up branch, `hier` starts as `DateTime.Now` and moves forward one day when `nachtmin < jetztmin`. It is only used through `ToString("yyyyMMdd")` as the date argument to `ClassUMC.setzeWeckruf`, so `weckdatum` fits the German naming already used there (`jetztmin`, `nachtmin`, `setzeWeckruf`).

I am keeping this to renames on purpose. The status mapping could become a helper or a switch, and the P# handling could move into the branches that use it. But either of those changes structure, and I want a change a reviewer can check as purely cosmetic. Everything is a method local, so nothing outside the method can depend on the old names, and no other file needs to change.

The risky part is missing a use. `sLine` keeps its empty-string default when the P# branch is not taken, and the `PaAnTelAnl` calls rely on that. The declaration, both assignments in the try/catch, and all four calls have to move together. Otherwise the compiler catches a leftover reference, or worse, a different variable with the old name gets picked up. The same holds for the three assignments and the format argument of `tmp`, and the three uses of `hier`. I also need to confirm that none of the new names already exists in an enclosing or sibling scope of this large method, because C# rejects a local that conflicts with one in an enclosing scope.

Comments stay accurate. The P# comment already speaks of the posting sequence, and the status comment describes the OK/NR/other mapping without naming the variable. The trailing space after `sPosting = "0";` in the catch is harmless, and I leave it so the edit stays minimal.

For verification, I feed the same FIAS records through before and after and compare the results byte for byte. That covers an answer record with AS set to OK, NR and some other value, checking the status digit. It covers postings with and without P#, checking both the returned CIL1/2/3 text and the PA confirmation argument (the P# value, "0" on failure, or empty when the branch is skipped). It also covers an API wake-up whose time is earlier than now, so the date rolls to tomorrow, and one later than now, so it stays today.